This data source caches its results under a key that ignores the TableNo and TransNo arguments. A second request under the same install and ordering, but with different TableNo or TransNo values, gets the first cached list back instead of its own data. Each distinct combination should get its own correct result.

Right now the cache key is just installId concatenated with orderBy. The inner lists read the TableNo and TransNo arguments, but those values never reach the key, so whatever pair is requested first is what every later caller gets for that install and ordering. The existing comment already admits this. The fix is to fold both arguments into the key. I read each one with a ContainsKey check and fall back to an empty string when it is missing, so calls without them still get a stable key. Plain concatenation is ambiguous (installId "1" plus TableNo "23" looks like "12" plus "3"), so I put a "|" separator between installId, TableNo, TransNo and orderBy.

I'm keeping the change inside the key rather than turning caching off or caching per whole argument dictionary. Only these two arguments drive the inner lists, and keying on them keeps the cache useful. The constraints block that follows still needs a look to see whether it changes the key or the result. A test should request two different TableNo/TransNo pairs under the same install and orderBy and assert that each gets its own list, and that repeating a pair returns the cached one.